Charts with a series setting come out wrong. When a chart config names a Series column, the data arrives in long form: one row per x value and series, with the value last. The chart writer copies that table to the sheet as it is, so the series labels end up plotted or mixed in with the numbers, not drawn as separate lines or bars. Each distinct series value should appear as its own chart series, labelled with its name, over a shared x axis. Charts without a series setting should keep working as they do now.

Today the chart code takes `result.Table` and throws if it has no rows. It then writes every column's `ColumnName` into row 1 of a hidden worksheet and the rows beneath, and builds the chart from that range. When `config.Series` is set, the table probably holds x in column 0, the series key in column 1 and the value in column 2. Excel then reads the series key as just another column. What the chart needs is a wide table: one row per distinct x and one column per distinct series value. The query builder groups by the x column; I still need to check that it also selects and groups by the series column when one is set.

My plan is to reshape the table right after the row-count check, only when `config.Series` is non-blank. Column 0 keeps the x column's name. Each new series value gets a column, in order of first appearance. I set its `Caption` to the series text and leave `ColumnName` to the auto-generated default. I do that because series values can be empty, can repeat the x column's name, or can be anything else `DataColumnCollection` would reject as a name. To match, the header loop switches from `ColumnName` to `Caption`. A column given no caption reports its `ColumnName`, so charts without a series keep the same headers.

Edge cases: an (x, series) pair with no data stays DBNull, which should show as a gap. A duplicate pair keeps the last value. A null series key becomes an empty caption through `Convert.ToString`. X rows are matched by object equality and keep their incoming order, so the query's ORDER BY still holds. Tests should cover two or three series with a missing combination, captions used as headers, x order preserved, and unchanged output when no series is set.